The invoice forms decide behaviour from bare invoice-type numbers 0 to 7: the type label, whether the cash customer or cash supplier account is refused, the credit-sale check, and whether the account picker looks for suppliers or customers. The same numbers are repeated across several forms, and a reader has to remember that 6 is a consumables purchase or 7 a service sale. A mistyped digit would compile and quietly change a rule. Every check should read by the name of the invoice type. Stored ids and all current behaviour must stay exactly as they are.

Today this form switches on `isSale` with case labels 0 through 7 to pick a localized type label, falling back to `DefaultInvoiceTypeLabel` for anything else. The cash-account checks test `pt == 1 || pt == 7` against `CashCustomerAccountId` and `pt == 0 || pt == 6` against `CashSupplierAccountId`, each only when that id is above zero. The credit path goes further only for types 0, 1, 6 or 7 with `payType` 0, no fixed paid amount and a positive net. Before opening `FrmInvoiceAccountPickerPopup`, the account type is chosen as supplier for 0 or 6 and customer otherwise. None of this says what the numbers mean, and the same pairs appear in three or four places in this file alone.

The cause is not a wrong value but a missing vocabulary. The ids are persisted and shared with other invoice forms: a name-to-id switch, a type lookup data source, a price rule that treats 0, 2 and 4 as cost-priced, and a table of type rows that leaves out 5. Each of them hardcodes the same digits independently. So I want a single place that names them, and every form should refer to that place. The mapping I am fixing is 0 Purchase, 1 Sale, 2 PurchaseReturn, 3 SaleReturn, 4 OpeningGoods, 5 StockIssue, 6 ConsumablePurchase, 7 ServiceSale, held as members of `InvoiceTypePolicy`.

They have to be `const int`, not an enum or static readonly fields. The switch over `isSale` and the price-rule switch elsewhere need compile-time constants for their case labels. An enum would force casts at every comparison, because `pt`, `LkpType.EditValue`, the `IdNamePair<int, string>` entries and the `DataTable` rows are all plain ints. The repeated pairs could also be folded into helpers such as "is sale-like" or "is purchase-like". That is tempting, but it changes the shape of each condition at once. I would rather do a purely mechanical substitution now, so every line can be checked against the old literal, and consider predicates later.

The edge cases are the ones the substitution must not disturb. The default switch branch still handles any id outside 0–7. The `CashCustomerAccountId > 0` and `CashSupplierAccountId > 0` guards stay, so a non-positive cash id still disables the check, and the `accId <= 0` early return is untouched. `payType != 0` is a pay-type value, not an invoice type, so it keeps its literal. The supplier/customer choice for the picker keeps "otherwise customer", which means returns, opening goods and stock issue still open the customer list. The existing comments still talk in numbers. They stay true, though a later pass could reword them.

Elsewhere the same replacement has to reach the type-name parsing that defaults to Sale, the `LkpType` data source and its default `EditValue`, the cost-price cases, the type-row table that omits id 5, and `GetInvoiceTypeId` with its fallback. Any other form or report that compares invoice types with literals probably needs the same treatment and still needs a look. A partial sweep leaves two vocabularies.

A test should pin each constant to its persisted integer, since changing any of them would silently corrupt saved invoices. Beyond that, it should check that the label for each id 0–7 and for an out-of-range id is unchanged. The cash customer should be refused only for Sale and ServiceSale, and the cash supplier only for Purchase and ConsumablePurchase, both only when the configured id is positive. The picker should ask for suppliers exactly for Purchase and ConsumablePurchase.